The exam timetable shows the wrong times for periods when the period definitions were not entered in period order. For example, if the first period is added last, its times land on the wrong row, and rooms appear against the wrong start time. Each row should show its own period's times.

The loop over mdtTiet treats the row index t as the zero-based period number. It matches Tu_tiet - 1 from the room queries and displays Tiet as t + 1. The select that fills mdtTiet joins dmGioThi with dmCaHoc but has no ORDER BY, so rows come back in whatever order the database chooses, which in practice is often insertion order. If a period-0 entry is inserted after the others, the row index no longer lines up with the period. The times shift by one row, and a room's Tu_tiet points at the wrong time range.

The smallest fix is to order the query by a.Tiet so that the index-based mapping holds. I could look up each period by its Tiet value in the loop instead, but that would mean reworking the existing t-based logic. The mapping still assumes contiguous Tiet values starting at 0, and gaps would still misalign. A test should insert a Tiet 0 row last, then check that the rows read "1 06:15 - 07:00", "2 07:00 - 07:45" and "3 07:45 - 08:30" in order, and that the room's Gio_bat_dau matches the row at Tu_tiet - 1.